The role permission actions (adding or removing account, region and directory claims, and saving a role's claims through Update) currently answer any request method. They also do not require the anti-forgery token. A simple GET link or a request from outside the app's own pages can therefore change a role's permissions. Those endpoints should accept only POSTs from the app's own pages that carry the anti-forgery token, like other state-changing actions in the user and workspace areas.

Right now AddAccount, AddRegion, AddDirectory, RemoveAccount, RemoveRegion, RemoveDirectory and Update carry no HTTP verb attribute. MVC therefore routes GET to them as readily as POST. Each one looks up the role with _roleManager.FindByIdAsync and then calls the matching ClaimsHelper method, so any request that reaches the URL changes that role's claims. No anti-forgery token is checked. I want these actions to require [HttpPost] and [ValidateAntiForgeryToken]. That is the same pattern I'm applying to RemoveRoleFromUser, RemoveUser, InviteUser and TerminateWorkspace, so the whole admin surface behaves the same way. I'm not adding a controller-wide filter. Read-only actions in this controller, such as the one that builds the permission list, should keep working over GET.

The attribute change alone breaks callers that still use GET or leave out the token. The permission views and any JavaScript that calls these endpoints probably need a look. Forms need the anti-forgery token rendered, and AJAX calls need to send it, likely as a RequestVerificationToken header or form field. The void-returning Task actions keep their signatures, so callers that ignore the response are unaffected apart from the method and token. A test should check three cases: a GET to each endpoint is not routed to the action, a POST without a valid token is rejected before any claim changes, and a POST with a valid token still adds or removes the claim as before.